The save-slot file name ("/savedGames" + slot + ".gd") is built in two places: once in Game for force-save and load, and again in the multiple save/load panel. If the naming ever changes in only one place, slots would read and write different files. One shared definition is wanted.

Right now Game.forceSave and Game.loadGame each concatenate "/savedGames" + activeSaveSlot + ".gd" inline. PanelMultipleSaveLoadActions has its own private static getFileName(fileID) that builds the same string, and it uses it for the existence check before saving, for saveTo, and for loadFrom. Nothing ties these together. An edit to the prefix or extension on one side would quietly break the link between the slot the player picks in the panel and the file Game force-saves to or reloads.

I'll put a public static slotFileName(int slot) on Game, since Game already owns activeSaveSlot and loadGame(string). Both Game methods will use it. In the panel, the three call sites switch to Game.slotFileName and the private helper goes away. Moving it this way is better than keeping the panel's helper and calling it from Game, because Game should not depend on a GUI panel. The output string stays byte-for-byte identical, so existing save files still resolve. A test should pin down that slotFileName(n) returns "/savedGames" + n + ".gd" for slot numbers such as 1 and 5. It should also check that a panel save followed by Game.loadGame with the same activeSaveSlot hits the same path.